The test that checks every UI language key has an entry in the en-US and zh-CN resources misses some keys. Labels created through the label helper are not scanned, and neither are the item texts of the RDP parameter configuration, which are keys too. Strings such as terminal edit labels or "rdp.resolution" could therefore ship with no translation and the test would still pass. The test should catch them.

Today the test walks up from the base directory until it finds the 002_SyveZaConfigurationServerWin folder. It scans every .cs file under src with a regex for quoted keys after `Tag = `, `getLanguangeString(`, `GetString(` or `addMenuItem(`. Then it checks that each distinct key resolves in both cultures. The terminal edit form probably builds its labels with an `addLabel("...")` call, so keys like "terminaledit.label_1" never match. The RDP parameter items take their display text from `RdpItemConfig`, not from source literals, so no scan of source text finds them. I add `addLabel\(` to the regex alternation and concatenate `RdpItemConfig.Read("").Items.Select(i => i.Text)` before `Distinct`. Reading the config is better than a literal scan because the item list is data. It needs a using for the Win.Services namespace. I assume `Read("")` falls back to the built-in default items; that still needs a check.

To keep the scan from quietly missing these sources again, I add assertions next to the existing "main.grid_1" check. They assert that "terminaledit.label_1" and "rdp.resolution" are among the collected keys. The resource files probably need the matching entries for both cultures, or the loop fails.